In the Display submenu of the in-game GUI, the code that draws the display toggles (buildings, flats, people, vehicles, vegetation, underground garage) keeps the display controller in a local variable named `Gui`. The name suggests a GUI object, but it holds the display controller. It is easy to confuse with Unity's `GUI` class, which the same block also calls. Reading and maintaining this block is harder than it should be. I want the display controller reference named for what it is, and I want the menu to behave exactly as it does now.

In the `Submenu.Display` case of the GUI drawing code, the first statement fetches `DisplayControllerBehaviour.Instance()` and stores it in a local called `Gui`. Every toggle below it then goes through that local. There are six buttons: Surroundings, FlatsStatus, People, Cars, Plants and UndergroundGarage. Each one calls `IsDisplayAvailable` to decide whether to draw an active button. It calls `IsDisplayActive` to choose between `displaySubIcons[1]` and `displaySubIcons[0]`, and it calls `SetDisplayActivity` when the button is clicked. If the display is unavailable, the else branch sets `GUI.color = Color.grey`.

The trouble is only the name. `Gui` and Unity's static `GUI` differ by case alone, and both appear in the same lines: `GUI.Button(rect, buttonIcon, rcButtonStyle)` sits right next to `Gui.SetDisplayActivity(...)`. A reader has to stop each time to work out which is the engine's immediate-mode API and which is the game's display controller. The name also says nothing about the object's real type. Inside a class called `GuiBehaviour`, it could just as well be taken for a reference to the behaviour itself.

I'll rename the local to `scrDCB`, short for the DisplayControllerBehaviour script. I chose a short prefixed name because the reference is used a dozen and more times in long conditional lines. I also probably want it to match how other script references are named in the project, which is worth checking while I'm in there. I could drop the local and call `DisplayControllerBehaviour.Instance()` at each use site. That would lengthen every condition and repeat the lookup many times per frame in `OnGUI`-style code, so keeping one local is better. I could also cache it in a field. That adds state the method doesn't need, and it raises the question of when the instance becomes valid. A local fetched fresh each time keeps the current timing.

This is purely a rename. The conditions have to stay exactly as they are. FlatsStatus, People and Cars are each gated on `IsDisplayAvailable` and on `!IsDisplayActive(DisplayType.UndergroundGarage)`. Surroundings, Plants and UndergroundGarage are gated only on their own availability. It would be easy to drop or misplace a `!` in a mechanical edit, and that would silently change which buttons grey out while the garage view is active. So I'll go through each occurrence carefully rather than trust a blind search-and-replace. I also have to make sure no `GUI.` call gets touched, since a case-insensitive replace would break it.

No other files change alongside this one. I still need to look at whether any other method in this class, or elsewhere, uses the same `Gui` local pattern for the display controller, so the naming ends up consistent. A case statement body in C# shares its scope with the surrounding switch, so I should confirm that `scrDCB` doesn't clash with another local declared in a sibling case.

No behaviour changes, so the main check is that the project compiles and the Display submenu works as before. Each of the six buttons should show the right icon for its active state and toggle its display when clicked. Unavailable entries should draw grey. With the underground garage active, the flats, people and vehicles entries should be unavailable, and with it inactive they should be available. If there's an automated UI or play-mode test around this menu, those gating rules are what it should pin down.